When a stored procedure has a DOUBLE PRECISION parameter, the parameter grid in the method dialog should show the type as the keyword "DOUBLE PRECISION". It should not show an internal enum-style spelling. This matters because users expect to see the type as they would write it in SQL.

The method dialog fills its parameter grid through GetDataTypeFromOmoParameter on OracleUIVMethodDialogBase. That method takes a Parameter and returns a dataType string and an isRef flag. For built-in PL/SQL types, the value comes from DataType.PLSQLType. PLSQLType.DOUBLE_PRECISION is an enum member with an underscore. If the string is built from the enum name, the grid would probably show "DOUBLE_PRECISION" rather than the SQL keyword. I still need to look at what the method does for two-word built-ins before changing it.

The goal here is to lock in the behavior with a test, in the same class as the existing type-rendering tests. The test opens a connection context through PackageTests.OpenConnCtx and builds a Parameter on a fresh StoredProcedure in connCtx.OmoSchema. It sets the parameter's PLSQLType to DOUBLE_PRECISION, calls the dialog method, and asserts the exact string "DOUBLE PRECISION" with a space. I leave isRef unasserted, since the point of this test is how the keyword is spelled.